When a view joins several schemas under aliases, or joins the same schema twice, such as SubTotal as "Sub" and Run as "RunSub", there is no simple way to make each schema's fields name their alias in the view SQL. Columns need to come out as alias.column so the view SQL resolves each column to the right source.

Right now UpdateDbFieldsToReferenceCurrentTable takes one schema and an alternate table name, and repoints that schema's fields so the SQL qualifies them with that name. A view with several aliased schemas means one call per schema, which adds noise at every call site. I want a single shared entry point that takes schema and alias pairs as a ParamArray of Object and loops over them, reusing the existing routine and not copying its field-rewriting logic.

Because the arguments are untyped, each even slot is DirectCast to IClsDataDefinition and each odd slot to String. A wrong type throws a cast error, which is acceptable. The loop runs from 0 to Length - 2 in steps of 2, so a trailing unpaired argument is ignored silently and an empty call does nothing. A test should check that two aliased schemas each end up with their own alias as the table name, and that an odd argument count does not throw.